The Android app no longer builds against the updated Norralor and Cyvetix.Folio libraries. Their logging action names and image type values have been consolidated. Older values such as ViewSpecials and ImageUrlType.SpecialHeader are gone, so the specials screen and others fail to compile. Each screen should log a consistent "<area>View" style action and request its header or detail image by the libraries' current image kinds. Screens should keep showing the same pictures and reporting usage under the new names.

The specials activity currently logs LoggingActionEnum.ViewSpecials when it is created. It asks listings for ImageUrlType.SpecialHeader in three places. One is the description panel that builds an image for the selected gallery position. Another is the adapter's background image behind the text web view, sized to a sixth of the screen height. The third is the cell image passed to the WebImage control. Those enum members no longer match what the shared libraries expose. The rest of the app is moving to one naming scheme for actions (SpecialsView, ProductsView, MenuView, CouponsView, UrlView and so on). Images are moving to two general kinds, Full for large or detail images and Thumbnail for list entries.

For specials, the header is a large image shown across the panel, so ImageUrlType.Full is the right replacement at all three call sites, not Thumbnail. The services list uses Thumbnail because its images sit in list rows, but specials cells are full-width headers. I also considered keeping a special-purpose image type. That would diverge from the other screens, which are collapsing onto Full for their large images, and the libraries probably no longer offer it anyway. The null checks around each FindImage call stay as they are, so a listing with no Full image simply skips the header, just as it did when SpecialHeader was missing. The local-path handling for URLs not starting with "http://" is untouched.

The other activities need the same treatment: the menus, products, services, coupons, images, HTML, URL, locations and GCM receiver code. Stale using directives for namespaces that have gone away need pruning too. A test or manual check should confirm that the specials screen logs SpecialsView once on create. It should also confirm that gallery cells, the description panel and the text background all show the Full image. Content data probably needs a look to be sure specials actually carry a Full image.